The QPGroups and QuickPickDetails objects lose all their data when serialized. They are marked as data contracts, but their private fields come out empty. Group names, lists, descriptions and quick-pick settings need to survive serialization so that saved or transmitted quick picks come back intact.

Both classes carry the DataContract attribute, but none of their fields is marked as a data member. The data contract serializer works on an opt-in basis: once a type is a data contract, only members that are explicitly marked get written. So GroupName, GroupList, GroupDesc and GroupQuickPickItem on QPGroups are dropped, and so are the five QuickPick fields on QuickPickDetails. A round trip hands back an object holding only nulls. I am keeping the DataContract attribute and marking each private field as a data member, rather than removing the attribute to fall back on implicit public serialization. That attribute works fine on private fields, so the classes keep their encapsulation.

One edge case is that the two ArrayList fields hold untyped objects. If the elements are anything other than primitives or strings, the serializer will probably need known types. I should check what actually goes into those lists. A test should round-trip an instance of each class and assert that every field, including the list contents, matches.